The code that fills the leave request data contract for the self-service side no longer builds cleanly. The data contract's allow-edit, allow-delete, allow-cancel, has-attachment, allow-modify and allow-return flags are Yes/No values, but this code passes plain booleans to them. It also fetches the pending-approver name through a leave-specific global helper, while the rest of the self-service code uses the shared one. The contract should again get proper Yes/No values and the same approver names as other request types, so leave requests show the correct action buttons and "assigned to" text.

The method reads a DRABETROLeaveRequest and fills leaveRequestDC field by field. It calls `allowEdit()`, `allowDelete()`, `allowCancel()` and `hasAttachment()` on the request and passes the boolean results straight into the matching parm accessors. For AllowModify and AllowReturn it builds a ternary that yields `false` or `true`. Two more places fetch a display name through `DRABETROGlobal.getWorkflowPendingName`: the assigned-to name, which is set only while `WorkflowState` is Pending, and the modify request type, which uses the modify request's RecId and table id.

The problem is a type mismatch. These accessors probably take a NoYes value now, because the periodic request builder is being changed in the same way: its `allowEdit()`, `allowDelete()`, `allowCancel()` and `hasAttachment()` results are mapped to `NoYes.Yes`/`NoYes.No` before they reach its contract. That builder already calls `SDSGlobal.getWorkflowPendingName` for its approver name. So the leave builder is the odd one out on both points. The DRABETRO copy of that helper is probably going away or drifting from the shared one, and I still need to check who else calls it.

I could change the contract accessors back to boolean. I would rather not, because the contract's shape is what clients consume, and the periodic request contract uses NoYes for the same flags. I could also rely on an implicit boolean-to-enum conversion. That is less clear and is not what the sibling code does. An explicit `? NoYes.Yes : NoYes.No` at each call site matches the periodic builder and states the mapping plainly. For AllowModify and AllowReturn I only swap `false`/`true` for `NoYes.No`/`NoYes.Yes` and keep the condition exactly as it is.

Some edge cases need care. The AllowModify condition has to keep its short-circuit. When `ModifyRequestAllowed` is No, the result is No and `showEnableModifyRequest` is never called. The same holds for `LeaveReturnAllowed` and `showEnableLeaveReturn`. The true branch must map to Yes and the false branch to No, never the reverse. Assigned-to stays unset outside the Pending state. The modify request type lookup still runs even when `modifyRequest` may be an empty buffer. Switching the helper does not change that, but the shared helper should behave the same for an empty RecId, and that needs a look. The personnel number still comes from the requesting worker, and that does not change.

Other work goes with this. The periodic request builder gets the same mapping in both of its population paths. The leave and shift request data contract extension classes have their generated chain-of-command plumbing updated as well, and those should be rebuilt together so the accessor signatures line up. I also want to search for any remaining callers that pass booleans into these accessors, or that still use the DRABETRO copy of `getWorkflowPendingName`.

A test should build a leave request where `allowEdit()` is true and `allowDelete()` is false and check that the contract holds Yes and No respectively. It should do the same for cancel and attachments. It should check that AllowModify is No when `ModifyRequestAllowed` is No, regardless of group permissions, and Yes only when the flag is Yes and `showEnableModifyRequest` grants it. AllowReturn should be checked the same way. It should confirm that AssignedTo is empty for a non-pending request and matches the shared helper's name for a pending one, and that ModifyReqType comes from the shared helper too.